The lobby's free-spin test does not check how many ad views the player has left. It also builds its expected reward text from the same translation call the game uses, so a missing or wrong "spin_ads" entry would still pass. The test should pin the literal text the player actually reads.

The free-spin test opens the FreeSpinFrame message box, checks that "x5" shows, and presses GetSpinButton. It then waits for getviewadsreward and checks that the spins reach 55 and the NotifyForm content is visible. The reward text is compared against "5 " plus LocalizationManager.Instance.Translate("spin_ads"). That only proves the game and the test call the same function. If the key were missing, both sides would probably produce the same fallback and the test would still pass. The frame's AdsLeftText is not checked at all.

I'll assert the literal strings a player sees. AdsLeftText should read "Views left: 3" once the frame is active. The reward text should read "5 spins". The number of views left presumably comes from the session's starting player data, which I still need to confirm. This approach matches the other tests, such as the one expecting "You got 3000 gold", which compare against fixed English text instead of recomputing it. It does mean the test depends on the English localization being the loaded language.